The model classes for invoice request attachments and several related search classes fail to compile. Members such as `Search()`, `ToString`, the table attribute and the row-navigation queries are now defined in more than one place. The generated versions should yield to the hand-built ones so the project builds again.

`InvoiceRequestAttachment_Search` is a plain class here, and it builds its own `Search()` string. That string calls `SysDataSP` with `@UserEntryID` and the optional attachment-type filters. The comment I'm attaching says `Search()` is now built in InvoiceRequestAttachment.cs. To let both pieces belong to one type, this class has to become `partial`, and this copy of `Search()` has to drop out of the build. Otherwise there are two members with the same signature and the compiler rejects it.

I'd rather wrap this copy in `#if REPEAT` than delete it, because the same pattern is being applied across the other generated models: table attributes, `ToStringJson`, `RowFirst`/`RowNext` and similar. It keeps the generated text next to the code that replaces it, so the two can be compared, and it can be switched back on if needed. `SysDataSP` stays outside the guard and is still used.

I still need to confirm that the other file's `Search()` emits the same parameters, so callers see no change. A test should check that the class compiles and that `Search()` still produces the expected EXEC string.